The domination_mode scene has almost no automated coverage. The existing job test checks the rocket count, respawn position, instruction text and camera scroll. Most of what a player actually does is never exercised: standing on and leaving planets and surfaces, walking and jumping, aiming the gravity gun, firing the claw, pulling in and throwing asteroids, asteroid spawning and shattering, taking hits, and being fetched back after leaving the screen. A regression in any of these would go unnoticed. I want tests that drive each of these behaviours through the real scene and assert their visible outcomes.

Right now the job tests open a scene, push time forward with Wait and Until, and send input and contact commands through Run strings such as "touch", "stick" and "press". They also spawn asteroids with the Rock helper. The one respawn check compares the player to a target point with an inline Vector3.Distance against 0.1f. That works, but I am about to write many more position checks, and repeating the distance expression in each one is noisy.

I will add a small shared proximity helper next to Find and Get in the Play helpers, with a 0.01f tolerance. I will use it in the existing respawn assertion too. That tightens the respawn check from 0.1 to 0.01, so I still need to confirm the respawn target lands that precisely. I considered keeping 0.1 at each call site, but one tolerance in one place reads better. For the off-screen respawn, where I expect the player to be placed on an exact coordinate, I compare with == on purpose.

I am splitting the mechanics into one test each, so a failure points at a single system. The first covers touching and parting Planetoid1: parenting, on_surface, and the z rotation lining up with the direction to the planet centre. I normalise that angle with +450 mod 360 to match eulerAngles. The same test covers stick input flipping the sprite and setting "moving", a tap of Action1 changing velocity noticeably, and the plain Surface toggling on_surface. The second checks that the right stick sets the gun to 45 degrees at a fixed offset from the player, and that with the claw out the gun turns red and ignores new aim. The third has the claw push P3 hard, then grab an asteroid. The asteroid should become kinematic under the claw, show "closed_claw", and end up on the gun at a local offset of 5.5. The fourth covers RB throwing the held rock at speed 10 along the aim, marking it shot by player 0. RB should also quietly forget a captured rock that was never parented to the gun.

The remaining tests cover the rest of the scene. In the spawner test, the first asteroid falls "down" from around y 10–11 while spinning. It disables its collider once outside ±20 or ±12, fades to alpha 0, parents a BrokenAsteroid, and is then destroyed. After that, the meteor shower text eventually plays. Held rocks survive touching free rocks but both shatter against a shot rock. In the damage test, a hit knocks P3 and spawns five indicator pieces. A second hit right away barely moves it, because it is briefly invulnerable, and the pieces are gone after a second. A rock P3 is holding does not count as a hit. In the off-screen test, a player at x 30 is hidden at x 100 and fetched by a rocket moving up at 9. The rocket stops, the player is placed, and the rocket leaves with health restored. I widen orthographicSize to 12 so the rocket's exit is actually seen.

Several edge cases matter here. Destroyed objects must be checked with Unity's overloaded == null, not with reference nulls, so claw and first comparisons rely on that. Timing depends on Wait steps of about 0.04, so each assertion needs enough frames after the trigger. Contacts between non-player objects go through EngineHost.Touch, and "part" has to end contact cleanly. I still need to confirm those commands behave that way.

Besides the helper, the tests rely on several members being public: claw_instance, asteroid_instance, hookCounter, shot_asteroid, player_that_shot_asteroid, CapturedAsteroid, IsHooked and ShotAsteroid. They also need the named scene objects Indicators, Asteroids and MeteorShowerText. I need to check that each of these exists and is reachable from the tests.